The infirmary's treatment screen ignores the healing-cost discount. A bastion buff that should halve the food needed to heal wounded pirates has no effect, so the displayed price stays at full cost. The displayed treatment price should reflect active healing-cost buffs, so that players get the benefit the building promises.

In the treatment mediator, the loop over `_queue` fetches the cost buff with `_buffManager.GetBuffValue(GameObjectType.Unit, GameActionType.Revive, BuffType.Cost)`. The requirement record for the same item is fetched with `GameActionType.Recover`, and the design's healing-cost buff is also declared with `actionType` Recover. The lookup therefore probably finds nothing, and the price is computed undiscounted. The existing comment already admits the two keys disagree. I'll switch the buff lookup to Recover so it uses the same key as the requirement records. That is simpler than also registering the buff under Revive in the design data, which would duplicate it. Other places that still use Revive for healing costs need a separate look.

The test should pin the end-to-end effect. I'll add a -50% PERCENT Cost buff for Unit/Recover, tied to building 1 at level 1, to the run's design initialization. Then I'll open the infirmary, press the add-all button, let a couple of frames run, and assert the food price reads 10. With four wounded pirates at 5 food each, the undiscounted total would be 20, so 10 proves the buff applied.